Two faults in clock management need fixing, and tests should cover both. First, in the clock definition editor, the Details dialog opens with the setting as it was last saved. An address the user has just typed is not passed in, so Auto Detect in that dialog connects to the old address. The timeout values shown and the value stored after OK also need to be checked. Second, deleting one finger of a user on a fingerprint clock can remove the wrong template, or none at all. This happens when the row was downloaded in the current session.

Today `DetailsButtonClick` builds a new `ClockSettingDetailsForm` and hands it `_value` along with its `ReadTimeout` and `WriteTimeout`. It never copies the editor's text boxes into `_value` first. A user who fills in the name, picks a connection type and types an IP, then opens Details, gets a dialog whose `Clock` still carries the old or empty address. Auto Detect therefore talks to the wrong place. The fix is to call `UpdateData()` before the clock is handed over. The dialog then sees the screen as shown, and its values are still written back only when it closes with OK.

The second fault is in the fingerprint clock's `DeleteFingerTemplate(long personId, int fingerIndex)`. It passes its argument straight to `_clock.Sensor.DeleteTemplate` as the slot. Callers really pass the finger number, and a row downloaded in this session names its finger, not the slot the sensor gave it. The sensor does not keep finger numbers, so deleting finger 2 can hit whatever sits in slot 2, or nothing. Rows read back from the sensor carry finger 0, probably because `GetUserListAsync` has no finger to report.

I could track the slot on each row when it is sent. That means changing the row type and every upload path, and it would still fail for rows read back from the device. Instead I resolve the slot at delete time. I load the templates stored in the database for that person and finger number. I walk `Sensor.GetUserIDList()` for that user and pick the `SubID` whose template, read back through `GetUserTemplate`, equals one of the stored templates byte for byte. The comparison has to match what `GetFingerPrintTemplate` returns, or nothing will ever match. When no stored template of that finger is on the sensor, I fall back to treating the number as the slot. This keeps the old behaviour for rows read from the device and for people absent from the database. The parameter is renamed to `fingerNumber`, and a doc comment states the contract. The `ScanState.Deleted` check on the result stays as it is.

The edge cases are worth thinking through. If a person has two fingers with identical templates, the first matching slot wins, which is acceptable. Reading the slots' templates costs up to one sensor call per slot and stored template, for that user only, and deletions are rare. A person with no fingerprints in the database falls back cleanly through `DefaultIfEmpty`.

For tests, the new Details test fills in the editor with the name "Gate", connection index 2 and IP 127.0.0.87. It answers the dialog with OK and captures what was shown, expecting "1000 5000" as write then read timeout. It sets read timeout to 7000 and asserts that `details.Clock.Ip` is the typed address. After the outer OK, it checks that the stored `ClockDevices` row for "Gate" has `ReadTimeout` 7000.

The delete test needs a person with two fingers, so I add finger 2 with template {2} to the seeded person 50. I download that person from the PC viewer to the clock and wait for two rows. I then select only finger 2's row and delete it. To do that, `SelectClockRows` gains an optional finger filter, and the test now keeps the devices form it opens (passing 2 instead of 1) so it can use the form's download button. The assertion is that exactly one user-50 entry remains on the device and that its template is {1}. That pins down that the finger, not the slot number, decided what was deleted.